The UI test harness cannot yet drive markup work. There is no way to double-click a document text box, or to pick an item from a control's right-click context menu. The harness's tree-node double-click also returns before the form finishes reacting. The new markup tests need to mark ranges, find a selection's nodes, and find a node's ranges, just as a user would, and check the results reliably.

The harness already fires clicks by invoking protected members such as OnMouseClick through reflection. The existing DoubleClick for a TreeNode selects the node and invokes OnNodeMouseDoubleClick, then returns straight away. Any work the form queues by posting messages has probably not run by the time the test asserts on the selected text. So I'll add Application.DoEvents after that invoke. A new DoubleClick overload for a plain Control will invoke OnDoubleClick the same way and pump messages too, so the markup tests can double-click atxDoc to look up nodes.

For the context menu, calling the Click helper on the menu item alone probably skips the form's opening logic, which may set up state. So MenuClick sends the owner a right-button-up message (&H205) through its own WndProc via reflection, the way a real right click would. It then clicks the item and closes owner.ContextMenuStrip. This assumes the owner has a ContextMenuStrip attached; if not, the Close call would fail. The tests should pin down that marking through DocFolder's Markup item stores the range "1,0-1,2" for the root node.